The quest catalogue partials fill the quest table through helper methods named var20 to var24. Those names say nothing about which quest ids each one sets. They should be renamed so a reader can see which range of quests each method fills.

Right now Quests builds its table by calling AddQuestBatch17, AddQuestBatch18 and AddQuestBatch19, then var20 through var24, all on the same builder dictionary. The var names are unclear, and the doc comments have to refer to them. For example, one comment says 32383 "is set in var22" to explain why 32384's prerequisite connects. I'll name each method after the first and last quest id it writes: AddQuests32321To32383 and AddQuests32384To32444 here, and AddQuests32184To32245, AddQuests32260To32320 and AddQuests32445To49740 in the other parts. This carries more information than following the AddQuestBatch numbering. The ranges have to match what each body actually assigns, so I need to check the first and last builder keys in every method, including the long final one.

Every call site in the coordinating method needs updating, along with the comments that mention the old names. The call order must not change, because the indexer lets later writes overwrite earlier ones. A test should confirm that the table still contains the same keys and entries as before, for example that 32384 still lists 32383 as its prerequisite.